The dat parsing and ID combobox code has small inconsistencies: line splitting hard-codes a newline literal instead of using the line-feed constant the rest of the code relies on, and ID entries are cast needlessly before being added. I want this tidied without behaviour changes.

When filling toolStripComboBox1, each item of alIdTmp is cast to String and then passed to Items.Add, which takes an object anyway. The cast adds nothing except an exception if a non-string ever gets in, so I drop it and add the element directly. The displayed text stays the same for strings, because the combobox shows ToString(). In the parsing loop, the line search calls dat.IndexOf with a literal '\n' while the class probably already has an LF constant for the same purpose. Using LF keeps the separator defined in one place.

I still need to check how LF is declared. If it is a char, IndexOf keeps the ordinal char overload and nothing changes. If it is a string, IndexOf(string, int) does a culture-sensitive comparison. That is probably harmless for a lone line feed, but I would want to confirm it. A test should feed a multi-line dat, including one without a trailing newline, and check that the parsed OneRes count and the combobox entries match the current results.